The game's test scene is wired too loosely for menu, shop, run and challenge play to behave as they do on device. Snake bodies have no follow timing. Powers used from their buttons never leave the head. Each sound, music and vibration toggle animates a different object for on and off. The shop and store update different labels for the same count. Dialogs, texts and stars sit outside the panels that show them, and bought-only buttons start visible. The scene should match the real layout so tests of toggles, shop counts, game over and challenges read true state.

The scene builder creates the snake, the rival AI, the spawners and the panels, then fills every other Inspector field with a child of the field's type, a script found in the scene, or blank art. That generic fill keeps a test from crashing on null references, but it means objects the game treats as one thing are often separate, and objects the game expects inside a panel float loose under whatever the filler made. The toggle knobs are the clearest case. soundOnAnimation and soundOffAnimation probably end up as two different Animation children, so playing "OnAnimation" moves one transform and "OffAnimation" another, and a knob's height never reflects the current state. I want one knob per toggle, named soundKnob, musicKnob and vibrationKnob, assigned to both its on and off fields before the filler runs. Then I keep the GameManager reference from creation instead of looking it up again with FindObjectOfType in the loop that sets the clips' end positions of y 20 for on and 5 for off.

Snake follow comes next. The player's SnakeMovement and the rival SnakeMovementAI get speeds and rotation but no LerpTimeX or LerpTimeY, so those fields sit at their defaults, probably zero. I set 0.2 and 0.15 on both. The comment on the rival notes that skins 3 and 12 keep these Inspector values, which probably means other skins overwrite them at runtime.

The power "achieve" prefabs fly from a button to the head and are meant to vanish on contact. Without a collider nothing fires. I give each a CircleCollider2D marked as a trigger so the head's hit box can remove it. Building the object in a lambda body lets me set isTrigger before returning it from Engine.Prefab.

The shop and store both keep coin and power-count labels, but under different field names: ShopManager uses totalCoinText, totalMagnetTxt and so on, while StoreScript uses totalCoinTxt, totalMagnetText and so on. The filler would give each its own Text, so a purchase could update one label while the store shows the other. I pair the names, create one child Text under the store for each pair, and set both fields by reflection. Reflection breaks quietly if a field is renamed, but the full list of pairs is easy to check.

Layout is the rest. The user-name field goes under the menu. Pause, quit, game over, the one-more-life counter, the message popup, and the challenge popup, start, completed and over panels go under the canvas. Their texts and buttons go inside them: the game-over score, high score, timer and one-more-life controls in panel_GameOver, the countdown in the counter panel, the title and instructions in the challenge popup, the start text in its panel, and challengeTxt in the challenge game panel. SetParent with worldPositionStays false keeps the local layout. The store's SkinSetButton entries start inactive, since ExistThemeCheck probably shows only the bought ones, and every challenge star image starts disabled until that challenge is won. This all has to happen after the generic fill, because the fill is what creates these objects.

The tests should pin down each toggle's pref, knob anchored y and sprite after a tap and after a restart. They should check that a vibration-off run prints no "vibrate", that power counts show on the store labels after a purchase, and that the game-over and challenge panels, with their texts, appear in the scene's panel listing when they open.